Several UI test classes each carry their own private copy of the same helpers: one runs a form action inside the form's own message loop, another presses OK on a message box. The copies have drifted. Some close the form and log when the action throws, so the test fails instead of hanging, and others do not. I want one shared, consistent version that every test class uses.

Today FileJobsTests and SetupJobsTests each define a private Later. It hands the action to f.BeginInvoke so that it runs outside the OnModal timer, which lets OnModal also pick up any screen the action opens. If the action throws, this version writes the exception to Console.Error and closes the form. ExportJobsTests, RunJobsTests and ViewJobsATests have a plainer Later with no Try block, so there a failing action probably leaves the form open and the test stuck waiting. Those three also repeat an identical PressOK.

The fix is to move Later, using the version that catches and closes, into the TestSupport module next to CallPrivate, and to put PressOK there as well. Every private copy then comes out. Callers keep using the same names unqualified, so no call sites should need edits. I will check that none of the classes relied on the exception escaping.